In the LMS repository's plan-list response check, the local that collects invalid property names is just called `list`, so readers can't tell what it holds. Give it a name that says it gathers the names of missing or invalid properties. This matches the naming cleanup in nearby repositories. No behaviour should change.

When the response succeeds, the code builds a `List<string>` named `list`. It passes that list to `AddPropertyIfInvalid` together with the first plan's `Title` and the label "options". Then it hands the list to `ShowDebugMessageIfInvalidPropertiesAsync` along with the uri and the stripped message. The name `list` says nothing about what the list holds: the names of properties found missing or invalid. So I'm renaming it `invalidPropertyNames`. This matches the neighbouring cleanups, which fix misleading or miscased locals such as `hasAuthToken` → `fetchedNewToken` and `SupportedStatesOrProvinces` → `supportedStatesOrProvinces`.

This is a pure local rename, so both call sites have to use the new name and nothing outside the method changes. The existing comment about an empty plan list still holds. In that case `FirstOrDefault()` gives null, and "options" is recorded as missing. No new test is needed. Existing tests should still pass unchanged, and that includes any test where an empty plan list reports "options".